The input sequence for Campaign_01_01 (swapping tiles 14 and 15, then the grenade on 27) is copied by hand into several test classes. When one copy changes, the others can quietly drift. The camera/menu test should use the one shared definition, so the same play is exercised everywhere.

The camera rotation test in CameraAndMenuRulesTests spells out the whole opening in one Run call: wait 3 seconds, tap tiles 14 and 15 with down/up, wait 2, then the Alpha1 grenade on tile 27 and wait 6. Its comment says this is "as in the smoke test", which ties it to another test's literal. GridTests has a private mSwap holding exactly the tap-select part. SaveTests and LevelFlowTests each carry their own win-level script. I'm moving mSwap and mWinLevel up into SceneTest as protected statics and removing the private copies, so this test can call the shared swap.

I still can't use mWinLevel here. This test only clears the first block, and it waits 6 seconds after the grenade where mWinLevel waits 4. So I split it into three Run calls: "seconds 3", then mSwap, then the grenade inputs with the wait of 6 unchanged. mSwap ends with "seconds 2", which keeps the timing the same as the inline version. The assertions stay Block02 and a 90° dolly yaw, so they should pass as before, and they now pin the shared swap too.